Nothing in the dungeon test suite checks that the floors actually place their NPCs. If an NPC stops spawning, no test fails: a trader or furnace for a shop type, the tattooist, or the cleaner. Descending a few floors should be shown to produce each kind of NPC on its own cell, with no engine exceptions, so regressions in floor data are caught.

The existing dungeon tests cover things like the floor reward (HP, MP or coins). None of them looks at which NPCs the floors bind to cells. NPC placement comes from floor data, so a broken or missing entry would go unnoticed. I want a test that seeds UnityEngine.Random with 7 for repeatability and enters the dungeon. For floors 2 through 6 it walks GridWork.GetAllMaskGrids() filtered to bindType eNpc, records what each cell is, then calls DiabloScene.StartRandomDungeon for the next floor and waits. If a cell's bindObject carries a ShopGrid, I record its type, which separates the equipment and prop shops from the equipment and rune-stone furnaces and the skill shop. Otherwise I record the type name of the first GridBase component, which covers Tattooist and CleanerNpc.

The assertion is that the collected set includes all seven expected names. Extra NPC kinds are fine. EngineLoop.exceptions must stay empty. One edge case is that a single floor may not carry every NPC, so the test accumulates across several floors instead of checking each one. The fixed seed should keep the result stable, but whether five floors are enough depends on the data and probably needs a quick run to confirm.